The fade-in (ramp-up) time chosen in Preferences is not reliably restored at the next start. Saving stores it under one spelling of the value name and loading reads it under another that differs only in letter case. Correct loading then depends on the registry treating names case-insensitively, and the code carries a comment defending that. I want the value to round-trip. If I pick 100 in the fade-in combo and save, the next load should show 100 in the combo and use 100 as the engine's ramp-up time. A test should cover this.

In WriteSettingsToRegistry the fade-in combo's selected item goes to the "Audio Engine" key under the name "RampUptime". ReadSettingsFromRegistry looks for "RampUpTime" with a default of "0", sets ADJS_RampUpTime from that text with CInt, and walks cmbFadeInTime's items to select the matching one. A comment above the write explains the mismatch away by saying registry names are case-insensitive. That makes a correct round trip depend on how the store underneath treats case, not on the code agreeing with itself. Two names that are meant to be the same should be spelled the same.

I am changing the read side to "RampUptime" rather than the write side. Values already saved for users sit under the spelling the writer has always used, so keeping that spelling means existing stored settings keep matching. I am also removing the case-insensitivity part of the comment, since it is no longer needed to justify anything. I am keeping the part about SelectedIndex being -1: with nothing selected, the item lookup raises and the stored value is left as it was. Other oddly spelled names nearby, such as "DefaulChannelVolume", are written under that spelling. Whether they are read back the same way still needs a look. I am not renaming them here, because that would orphan stored values.

The edge cases on the read side stay as they are. ADJS_RampUpTime is set from the stored text even when no combo item matches it. The default of "0" applies when the value is missing.

The test should select "100" and write. Then it should reset the combo to "0" and ADJS_RampUpTime to 0, and read. It should check that the combo text is "100" and that ADJS_RampUpTime is 100. Afterwards it should restore the original selection and write again, so the user's stored setting is not changed.